Pressing Delete in the percentage or money boxes can crash the form when the text left behind is not a valid number, for example just ".". Those fields must cap values at 99.99 and must never throw while the user is editing.

In this file, three KeyDown handlers work out what cMoney would become after the key press. If it is not empty, they call Double.Parse on it and set e.Handled when the value is above 99.99. Double.Parse throws FormatException for text such as "." or any fragment that does not parse. A comment notes that an empty result is allowed and becomes 0 when the field is left. A text that cannot be parsed is in the same situation: it is not over the limit, so the key should go through.

I'm switching each check to Double.TryParse, combined with && before the comparison. This keeps the 99.99 ceiling and the empty-string guard as they are. It avoids a try/catch around each call and adds no new validation rules. The same pattern is needed in the other forms that use double.Parse or Convert.ToDecimal, keeping decimal where they already use it. A test should check that deleting down to "." does not throw and is not blocked, and that a result like "1050" is still marked handled.